When left-handed mode is on and the saved layout has the main window mirrored, the super shards that sit on the left hand must still switch to the right hand. A mirrored main window should not stop, or undo, the hand swap. Left-handed players should get the same layout either way.

The existing layout test moves a toolbelt shard, saves, switches UI mode and back, and checks that the super shards come back where they were. It never turns on left-handed mode against a layout whose main window row ends in True ("Main Window,Front,True,Never,True"). My guess is that the left-handed swap and the main window's mirror flag act on the same shards, so mirroring twice puts them back on the left hand. I still need to trace where each one is applied. The fix is to decide hand placement from left-handed mode alone, so the window's own mirror setting cannot cancel it.

For the test, I'll extend that layout test. It spoils the saved layout to set the mirror flag, calls _7DVRConfig.SetLeftHandedMode(true) and runs three frames. Then it reads each super shard's transform parent. The expected result is "ValheimVRPlayer(Clone) RightHand RightHand RightHand": one shard stays on the player root and every hand shard ends up on RightHand. The quest tracker is not shown in this setup, which is why only those four shards appear.